The image items on the FMR20 device model's menu pages are created with the `MenuListItemAttribute.NOUNIT_LIST` attribute. Every page, including the current output page, should use the plain no-unit attribute for image items, so they are handled like other unitless entries and stay consistent across the model.

On this current output page, the menu list has trim value parameters, then a column break, then one `ImageMenuListItem` that points at the `CurrentOutput_..._Image` data object reference. That item is flagged `MenuListItemAttribute.NOUNIT_LIST`. An image has no unit, and the same pattern appears on the HART config, diagnostics, linearization, simulation and first setup pages. So I am switching all of them to `MenuListItemAttribute.NO_UNIT` at once, so that no page keeps the old flag.

The only thing that changes is the attribute argument. The ushort 0, the data object reference string and the trailing false stay the same, and so do the index and the column placement. I still need to check that `NO_UNIT` exists in the enum. I also need to check whether any renderer branches on `NOUNIT_LIST` for images. A test should confirm that every image item in each page's menu list carries `NO_UNIT` and that the item count and order are unchanged.